Tests cannot target one specific item among several siblings that share a name. An example is the instantiated shop skin entries, which are all named "skin(Clone)". Tests also cannot check which texture a 3D object is wearing. Both are needed to test buying and choosing a skin: clicking the second skin must work, and the ball must then show the chosen texture.

Right now Find just forwards to GameObject.Find. With a path like "Canvas/Shop/List/skin(Clone)" that returns whichever clone Unity happens to find, so a test has no way to reach the second entry. I'll let the last path segment carry a "#N" suffix. When it has one, I look up the parent with GameObject.Find and take the N-th child, counted from 0, whose name matches and whose activeSelf is true. Paths without a '#' after the last '/' take the old route, and so do paths with no slash at all, so existing callers keep working. If the parent is missing or N doesn't parse, the result is null, which fits the null that GameObject.Find gives for a miss. Filtering on activeSelf means the index skips inactive siblings, for example hidden templates. The tests' own Find should call Host.Find so they get this.

In the description code, a MeshRenderer whose sharedMaterial has a mainTexture reports "texture <name>". I use the null-conditional on sharedMaterial because the renderer may have no material. A test should buy skin #1, then start the game and assert that the Sphere's texture name matches the chosen skin.